After a match, when a newly won unit is revealed, the unit info screen should open straight to the Battle stats tab instead of relying on whatever it defaults to. Players should see the unit's battle-relevant stats immediately as part of the reward flow.

At the end of the post-game sequence, this handler moves the card table, mission results and mission rewards widgets to their Exit states. It then calls GameStateController.Instance.ShowUnitInfo with the player's unit, the NewUnitReveal transition and three boolean flags. Every later parameter is left at its default, so this caller has no say over which tab of UnitInfoStatsWidget opens. I want to pass Shared.UnitInfo.UnitInfoStatsWidget.Tabs.Battle explicitly. Changing the default inside ShowUnitInfo would also change other callers that are happy with it, so I keep the choice at this call site.

I am also passing true for the trailing option, which probably marks this as the reveal context. I still need to check exactly what it controls. The transition enum is gaining UnitObtained and Manual, so other callers may switch over to those, and I should check their argument lists. A test should confirm that the post-game reveal opens on the Battle tab and still uses the NewUnitReveal transition.